Disposing a single Context currently tears down the shared static context cache and sets it to null. After that, every thread that reads Context.Current is affected. Disposing one context should only drop that context, so Context.Current keeps working afterward and hands out a fresh context.

Right now, Dispose(bool disposing) with disposing true checks whether ContextCache is non-null, calls Dispose on it, and assigns null. The doc comment states it plainly: this hits every thread that reads Current afterwards. One caller disposing its own context therefore breaks the shared state for everyone. Nulling the cache is the wrong scope. The cache should stay, and only this context's entry should go. I'll look up the key whose value is ReferenceEquals to this, using Where, Select and FirstOrDefault, and remove it if the key isn't null. Matching by reference rather than by key avoids assuming which key the current thread maps to. I still need to check that System.Linq is imported, that ContextCache is enumerable as key/value pairs and has Remove, and that keys are a reference type. If keys were a value type, the null check would fail.

A test should dispose Context.Current, then set and read a property through Context.Current and get it back. That shows a new context is created on that thread. I'll also update the doc comment.